ShowVersion and LaunchProgram in the launcher UI are harder to read than they need to be. They hold single-use values in throwaway locals with unclear names, such as `blab` for a yes/no check and `dn` as a short alias for `dictionaryName`. Please tidy these spots so the intent reads directly from the code. Behaviour must not change: the same tiles appear and the same script text is written.

In ShowVersion, the result of AutoCadRegistryLocator.IsAutoCadInstalled(version) goes into a `System.Boolean` named `blab`, which is tested right away and never used again. LaunchProgram does the same with File.Exists(FileName), again under the name `blab`. It also copies `dictionaryName` into `dn` only to pass it into the two sw3.WriteLine calls. None of these locals is changed between assignment and use, and only `dn` is read more than once. The name `blab` tells the reader nothing, and `dn` makes them look back to see what it stands for. I want to use the expressions directly: call IsAutoCadInstalled inside the `if`, negate File.Exists inside the `if`, and use `dictionaryName` in both WriteLine calls.

I could rename the locals to something meaningful instead. But each is used right next to where it is set, so inlining is shorter and just as clear. The evaluation order stays the same, because each call still runs once at the same point. The text written by both WriteLine calls stays character for character identical, including the Replace('\\', '/') on the second line, since `dn` always held exactly `dictionaryName`. The early return and the "The Project File item is wrong" message are unchanged. No other file needs to change. No new test is needed beyond confirming that the build and the current behaviour hold: tiles still show for installed versions, and a missing project file still stops the launch.